The bet-selection event in Lucky12_EventSetup is still named for 16 cards, although this game uses a 12-card board. The misleading name makes the Lucky 12 code confusing to read and maintain. It should be renamed to reflect the 12-card board, with bet selection behaving exactly as it does now.

Right now Lucky12_EventSetup exposes a static event BetSelect_16Card, a static raiser SelectedBET_16Card that invokes the event when it has subscribers, and BET_SYSTEM_CLEAR, which nulls it out. The "16" is probably left over from a 16-card variant. It is only a name, but anyone reading the Lucky 12 code will wonder whether it belongs to another game. I'll rename the event and the raiser to BetSelect_12Card and SelectedBET_12Card. I won't add an alias or keep the old names around, because a dead 16-card name would keep the confusion alive.

Since these are public statics, every reference breaks at compile time, and that helps here. Lucky12Card_Bet_Selection_Controller raises the event in ON_Box_Click and subscribes in OnEnable and unsubscribes in OnDisable, so all three need updating. Other callers probably exist and still need a search. Clicking a box should still notify all subscribers, and BET_SYSTEM_CLEAR should still drop them.